The test helpers for driving a real level exist only inside GameTests. These are resolving an injected instance, starting a level with optional bought boosts, and finding a holder under GAME_OBJECTS. A new set of play-through tests needs the same helpers and should not have to copy them. Also, the shared fixture always silences engine logging. That makes a failing play-through hard to diagnose, so it should be possible to turn the log back on for a run.

Today the shared GameFixture resets the engine, clears Context.firstContext, registers the example scenes and forces Debug.toConsole to false. Get<T>, StartLevel and Holder sit on GameTests. Get<T> casts Context.firstContext to MVCSContext and asks its injectionBinder. StartLevel runs MainScene, sets GameWorldLevel.value and increasedPowerups (falling back to three false flags unless exactly three are given), then loads LoadingScene. Holder finds a child of GAME_OBJECTS. The new playing tests need all three, so I am moving them up into the fixture as protected members instead of creating a second base class or duplicating them. GameTests then drops its copies and keeps working through inheritance. The fixture needs the CodenamePanda and CodenamePanda.Api usings for GameWorldLevel and LoaderData.

For logging, I keep the console quiet by default. I enable it only when the TEST_LOG environment variable equals "1", so ordinary runs stay clean and a developer can opt in.

Holder still throws if GAME_OBJECTS is missing, so it is only valid after StartLevel. The existing GameTests should keep passing unchanged. That behaviour, plus the new playing tests using the helpers, is what I'd check.